ELMid.Translate reports a bare result code of 100 when the DLL call throws, while the other wrappers report NO_DLL, so callers cannot treat the failure the same way. The error-message helper is also named as if it sets something when it only returns text. Translate should report NO_DLL on exceptions, and the names should say what they do.

Right now Translate starts with result = 100, and an exception inside the try falls through to the common return with that value. The old comment even says this differs from the other wrappers, which report NO_DLL. The caller prints "ERROR CODE=" plus the number and then asks SetErrorMessage for text. That switch returns an empty string for any code without its own message, so 100 probably gives no text at all. Starting result at (Int32)ELMidResult.NO_DLL fixes this and keeps the single return path. It is a smaller change than adding a separate return inside the catch, and the code that logs and converts the result stays as it is. I am also rewriting the comment to describe the new behaviour.

SetErrorMessage only maps a code to a string, so I am renaming it to GetErrorMessage, switching on the parameter directly, and updating the call site in the communication class. While I am in these files I am making some cleanups that do not change behaviour. Cancel's log no longer goes through a needless string.Format. I am fixing the "Exceprion" spelling in the constant names, renaming _CommSetting to _commSetting, and renaming setDeligate to setDelegate. Every caller of setDelegate still needs checking. A test should force Translate to throw and check that it returns NO_DLL and that GetErrorMessage gives NO_DLL's message.